Write Last test steps don't get their results logged the same way as Write steps. The coordinator still matches on the old slave-write step type. Write Last steps should be logged as the values each client holds after the step, just as Write steps are, so their results appear consistently.

In CTestCoordinator, the Select Case on the test line's testStepType sends TEST_STEP_TYPE_WRITE and TEST_STEP_TYPE_SLAVE_WRITE to ProcessWriteTestResults. The client controllers now dispatch on the renamed step types. HART and Modbus both treat TEST_STEP_TYPE_WRITE_LAST as the write that sends the existing message buffer without reloading it from dataField. The new Profibus controller keeps a last record for Write Last to send as it stands. Since the coordinator still names SLAVE_WRITE, it no longer matches that vocabulary. If SLAVE_WRITE has been dropped from TTestStepType, this probably won't compile.

The smallest fix is to swap SLAVE_WRITE for WRITE_LAST in that Case and update the comment. I'll keep a single Case sharing ProcessWriteTestResults rather than adding a separate branch, because the result is the same: the values each client holds after the step. I still need to check the rest of the coordinator and the CSV parsers for leftover uses of the old step names. A test should confirm that a Write Last line produces the same logged result layout as a Write line.